The reflection code in the raytracer's ray-colouring routine uses throwaway variable names, Temp and Temp2, for the cosine between the ray and the surface normal and for the colour returned by the reflected ray. Readers have to rely on comments to follow the maths. Give these values descriptive names so the reflection step reads clearly, with behaviour left exactly as it is.

At the moment, Temp holds the negated dot product of RayDirection and Normal, which is the cosine of the angle of incidence. It scales the normal so that reflectDir becomes d + 2(-d·n)n. Temp2 holds a clone of the colour that GetColorOfRay returns for the reflected ray at level + 1; it is scaled by M.Reflectivity and added to Color. The names say nothing about what they hold, and the comment has to explain Temp. I'll rename them Cosine and ReflectedColor and shorten the comment, since the name now carries part of its meaning. I'm keeping the existing layout and casts rather than restructuring or inlining the expressions, because inlining would make the reflection formula harder to read.

The arithmetic, the clone of RayDirection, the clone of the returned colour, and the recursion limit all stay the same, so the rendered output should not change. Both variables are local to this method, but I still need to check that nothing later in the method, such as the refraction code, uses Temp or Temp2. Existing render or regression tests should produce identical images, and that identity is the only thing to confirm.